The Pokémon stock tile no longer builds. The creature-type enum now spells its empty value `None` instead of `NONE`, and the `Enums.Objects` namespace is being dropped, but this file still uses both. It also imports several namespaces it never uses. The tile should compile again and keep its current behaviour: an item with no creature type is still treated as a purchase or currency item.

After `DisableAll()` resets the pooled tile, the fill method checks `info.Type` against the fully qualified `PokemonType.NONE`. When there is no creature type and `info.Purchase` is not `PurchaseType.None`, it sets `_stockItemType` to `StockItemType.Purchases`. The rest of the code base, such as the chest reward logic, now compares against `PokemonType.None`. I could add a `NONE` alias back to the enum, but that would leave two spellings for one meaning. I'd rather match the new name here. I'm keeping the full `Assets.GameIntegration...PokemonType` qualification because it is probably there to avoid a clash with another `PokemonType`, so only the member name changes. The import of `Enums.Objects` has to go with its namespace. The `Commands`, `Commands.Core`, `Commands.DataContracts`, `Commands.Drawing` and `Domains` imports look unused. I'll drop them, and the compiler will flag anything in the file that still needs them.

Sibling files get the same cleanup: their `Enums.Objects` and `BriderelLogService` imports are removed. Any other reference to `NONE` in the project still needs a search. Tests should cover three cases. A creature-less item with a purchase should still become `Purchases`. An item with a real type should take the creature path. A pooled tile that previously showed one kind should show nothing stale after a refill.